Route fences with many points come back wrong. When a route has more points than one Google Directions request can carry, it is split into windows, but the windows after the first do not start and end at the right points. Points can be skipped, repeated or out of order, and a point that is not found in an earlier window is silently ignored. With no active API key, the call fails badly instead of returning a clear error. Long routes should return every point in order, report not-found points wherever they are, and fail cleanly without a key.

The windowing loop in the route calculation looks wrong in several places. After the first window, `waypoints` is overwritten with the current window's slice. Yet the loop still uses it both to decide whether another full window is needed and to pick the next origin through `waypoints[windowSkip - 1]`. That index refers to the original array, but it is applied to the short slice. The window end is set to `waypoints.Skip(...).Take(1).ToString()`, which gives the name of an enumerable type, not a coordinate. The final leg then ends at the last element of a re-sliced array instead of the route's real end. So long routes probably come back with wrong or missing legs.

My fix is to read everything from `waypointsOrig`, the untouched array, and to keep the caller's end point in a local before the loop runs. Each window ends at its own last point, `waypointsOrig[windowSkip + MaxWindowPoints - 1]`. It carries the points before that as waypoints, so the next window starts exactly where this one ends. I prefer this to patching the `Skip/Take/ToString` expression because that expression never pointed at a real point. The overlap means each junction point shows up twice in the returned route, once at the end of a leg and once at the start of the next.

Two failure paths need handling. `realizarRequest` can return null, probably when no key is active or consumption cannot be recorded. Right now that null would go straight into `GoogleMaps.Directions.Query`. Both the single-request path and the windowed path should return an error result with the message "Processo Abortado! Ocorreu um erro ao carregar ou atualizar o consumo do Google APIGeocode." Also, a window whose status is not "OK" is currently ignored, and only the last response's status shapes the result. I will return `processaResult` for that window right away so a NOT_FOUND in an early window is reported.

The exit condition `totalWaypoints < SkipedPoints` should be `<=`. Otherwise, when the full windows use up every point exactly, one more empty request could be made. The null check and the non-OK check come before `adicionarPontosRota`, so partial routes are not built on top of a failed response.

The current test is too weak to catch any of this. `Assert.Empty(esperados.Except(rota))` only checks that every expected latitude appears somewhere, so order, duplicates and extra points all pass. I will add a helper that parses the returned points, rounds latitudes to five places, and drops a value when it repeats the previous one. That removes the junction repeats, so the test can assert exact equality with the input. The existing two-request test then checks order too.

New tests should cover a 28-point route with an invalid latitude at index 5. That point sits in the first window, and the test should expect the same NOT_FOUND message as the short case. Routes of 48 and 50 points should come back complete and in order. Going by the window sizes I expect, 23 and 23 for 48 points and 23, 23 and 2 for 50, that makes five `realizarRequest` calls in total. Finally, I will deactivate all keys and confirm the abort message comes back instead of an exception.